The stock-movement sum for an inventory variant counts from the inventory's start date only, not its exact start time. Movements booked earlier that same day get included, so the computed quantity is wrong. Movements must be filtered from the precise start timestamp of the running inventory.

FindLEOinLagerbewegungen builds a SUM over lagerbewegung for the variant, signing each fpMenge by bBewegungtyp. It restricts rows with dateBewegdatum >= DbTools.DateToDBValue(IV.aktInventur.start). The name suggests that helper emits only the date part, so the comparison runs against midnight of the start day. Any movement between midnight and the actual inventory start then leaks into the result. Optional filters on aChargenNummer and serial numbers come after this condition and are not affected.

I want the full date and time of aktInventur.start in the SQL literal. DbTools.DateTimeToDBValueApostr looks like the helper that does this, formatting a quoted datetime value. I still need to confirm it quotes and formats the way the database expects. Other queries that compare against aktInventur.start probably have the same date-only problem and need a look. A test should book one movement just before the start on the same day and one just after, and check that only the later one is counted.